When the log file grows past 100 lines it is cut back to 50, but the kept lines come out newest-first and a blank line slips in, so each trim scrambles the order. The trimmed file should hold the newest 50 entries in their original order.

Right now the helper reads the whole file and splits it on '\n'. Since every entry is written with WriteLine, the text ends in a newline, so the split yields an empty last element. When there are more than 100 elements, the file is rewritten from t.Reverse().Take(50). That does pick the newest 49 entries, but it writes them backwards, and the empty element goes first as a blank line. The next trim flips the order again, so the log never reads chronologically.

I will strip trailing newlines before splitting, then write t.Skip(t.Length - 50). This keeps the newest 50 lines in order without any reversal. The guard is t.Length > 100, so the skip count is always positive. Dropping the empty tail also changes the returned array, which no longer ends in an empty string. Callers probably don't rely on that, but I still need to check them. A test should write more than 100 lines, read them back, and assert that the file then holds exactly the last 50 in original order with no blank line. It should also assert that a second trim keeps that order.